Typing "click NAME" at the console always acts on the first clickable element with that name. When several buttons share a name, for example one per dialog or one per list row, the others can't be reached. Users need a way to pick a particular one by naming the elements around it, or by text shown near it.

Right now Command strips the "click " prefix and takes the first element from Elements() whose name matches and that is clickable. If that finds nothing, it falls back to Engine.GuiButtons. Duplicate names are possible, so the first match can be the wrong element. I'll let the argument be a slash-separated path. The last segment is still matched against e.name. The earlier segments have to match, from right to left, elements found by walking up e.container. A segment does not have to match a direct parent, only some ancestor in the right order. A segment in double quotes instead matches an ancestor that contains a visible iGUILabel whose label.text equals the quoted text. That lets a row be picked by what it says.

A plain name is a one-segment path, so the check trivially succeeds and current behaviour stays. The GuiButtons fallback and the error message keep using the full string. A name that itself contains '/' would now be split, and the usage text needs updating. A test should cover a unique name, two same-named buttons told apart by an outer name, a label-text segment, and a path whose ancestors are in the wrong order failing.